When two or more passengers touch the vehicle close together, they all end up in the same seat. The seat is picked from the passenger count at the moment of contact, and that count only goes up after a passenger finishes the entry animation. Passengers touched together should each get their own free seat. Once all seats are taken, an extra passenger should not board at all. A seat freed by someone getting off should be given out again. Calling get-down on a passenger who is already leaving should do nothing.

At the moment, OnTriggerEnter reads passengerManager.GetPassengerCount(), checks it against PassengerManager.maxPassengers, and passes that count to PassengerEntry as the seat index. PassengerEntry then parents the passenger to "SP" + (pCnt+1), and only after the entry delay does it call IncrementPassengerCount. So while one passenger is still entering, every other contact sees the same count. They all get the same seat, and the max check lets too many through. Contact before InitDelay has looked up the player also starts an entry while playerPickupVeh is still null.

I will register the passenger with IncrementPassengerCount at contact, not at the end of entry. I will take the seat index from the passenger's slot in passengerManager.passengers, not from the count. A slot lookup reuses the gap left by someone who got off, which a running count would not. It also keeps the capacity check correct, because the count now rises at once. I will also require playerPickupVeh in the condition, so a touch before the 1 s lookup does not board. GetDown needs an isGettingDown guard so that a repeated call does not start PassengerExit twice. I still need to confirm that IncrementPassengerCount fills the first empty slot, and that the exit path clears it.

The tests need updating. The existing boarding test now expects a count of 1 right after contact. A new test touches three more passengers right after one boards. It should pin down that the seats are SP2 and SP3, that the count is 3, and that the fourth passenger has no parent. The drop-off test should board a fresh passenger after the one in SP1 leaves and check that the new passenger takes SP1.